The socket dispatcher and the other transport code test errno against opaque names like ResultCode.Code4, Code11 and Code24, and their comments repeat those names. A reader can't tell which POSIX errors are meant. The members should carry their errno names so the retry logic reads correctly and is easy to check.

SocketDispatcher closes descriptors off the caller's thread. An inline close that returns -1 with ResultCode.Code4 is queued, and in the retry pass a failing close with the same code is re-queued. Code4 is errno 4, which is EINTR, the one case where retrying close makes sense. The name hides that, and the class summary and comments say "Code4" too. The accept loop and the send/receive paths have the same problem with Code11, Code24 and Code22, which map to EAGAIN, EMFILE and EINVAL.

I'll rename the members on ResultCode to EINTR, EAGAIN, EMFILE and EINVAL, keeping their numeric values, so the comparisons behave exactly as before. I'll also update every comment that names them. Adding comments beside the old names would leave call sites unreadable. Because this is a rename, every use has to change together, including files I haven't opened yet, or the build breaks. The compiler will catch any I miss. Nothing new needs testing, but existing tests around close retry and accept should still pass unchanged.